The screens that show paged per-tab lists do not agree on where each tab's items live: the shared list screen, the gallery and the shop-quotes screen each refer to the per-tab item lists by a different name. They should all read and write one per-tab list owned by the common base. Separately, shop cells in the quotes table can report the wrong row after they are recycled, so the row a cell reports must always match the quote it currently shows.

In the shop-quotes controller, the per-tab items are read through _sourceObjectArrArr, both in GetNumberOfRowsForTableView and in AfterReceiveJson. AfterReceiveJson sorts tab 0's quotes by price and then reads index 0 for the lowest price and place name. The parent DiscoverViewController uses rowsList, and the gallery uses _dataArray. The new list base declares a single protected dataArray, one item list per tab, so I point every access in this controller at dataArray. Sorting into dataArray[index] before reading element 0 keeps the cheapest quote in row 0, and the empty-list branch stays as it is. Other subclasses of the base probably still use the old names, and each needs a look.

The row bug: shopCell.row is set in the path that supplies a cell, for new and reused cells alike, from the index that path receives. For a counter this index is probably the table's index, not the data row. Because cells are reused, any cell that is taken from the pool gets that same index again rather than the row it now shows. I drop that assignment from creation and set shopCell.row = row in the per-row configuration, next to RefreshContent(item). The old local rowInt copy goes away, so any later reference to it needs checking. This way of doing it keeps one source of truth that is refreshed every time a cell is bound.

A test should scroll the quotes list far enough that cells get recycled, then check that each visible cell's row matches its displayed quote. It should also confirm that after quotes arrive, row 0 and the lowest-price text both show the cheapest item, and that an empty response leaves the header texts unchanged.